The UI test suite starts the program once and shares it across test classes. When the run ends, the program's windows, including the settings window, are left open. We want every shared test to sit in one group that closes those windows after the last test.

Today the module Program starts the program once and drives frmMain, and parallel runs are switched off for the whole assembly. Nothing owns the life of that shared program. Every test class uses it, but no one closes the forms at the end. frmSettings is reached through the My.Forms default instance, so it is probably not always in Application.OpenForms, and it needs its own Dispose call. I will define a single xUnit collection, "Program", whose fixture is itself. Its Dispose copies Application.OpenForms into an array first, because disposing a form changes that collection while we walk it. Then it disposes frmSettings.

A per-class IDisposable would close the windows after the first class finishes, while later classes still need them. A collection fixture runs once, after all classes in the collection. Every test class has to carry <Collection("Program")>: StartTests, ItemListTests, StimulusTests and the new ExperimentTests. The real check is that the suite finishes and exits cleanly once all classes have run, with no windows left behind.